The test suite creates its temporary files and folders under prefixes like "o4-synctc-", "o3-clip-test-" and "o2-audio-". Those opaque stage codes mean nothing to anyone who finds them in the temp directory. Every temp path the tests create should carry a "tilda-" prefix, so it is clear which project left it behind.

In the SyncTC tests, two of them (the one that checks a timecode set on one timeline reaches the other and gets saved, and a later one that wires a sending and a receiving SyncTCOnUserInteraction to two TildaTimeline_C instances) build a scratch directory as "o4-synctc-" plus a fresh Guid under Path.GetTempPath(). The "o4" probably served once as an internal label. Now it only makes leftover folders hard to trace to Tilda. The sync, editor and clip tests use the same o2/o3/o4 scheme, so I rename them all to the project name together and keep them consistent.

The fix is just the prefix: "o4-synctc-" becomes "tilda-synctc-". The Guid suffix and the a.xml/b.xml file names inside the folder stay as they are, so runs stay isolated and test behaviour doesn't change. No test needs to pin the prefix. It is enough that the renamed tests still pass. I also check that nothing else, such as a cleanup step, matches on the old "o4-" prefix.